Once a homing player missile's flight time passes its planned duration, its height keeps moving past the target's Y. Slerp already stops at the target, so the missile drifts above or below what it is chasing. Height should settle on the target's height, the same way the Slerp position does.

In the targeted branch, fracJourney is elapsed time times m_speed divided by journeyLength, and nothing caps it. Vector3.Slerp clamps its own interpolant, so the center point stops at targetTrans.position once the fraction passes 1. The linear height formula for posY uses the same fraction without clamping, though. So after the expected travel time, posY extrapolates past targetTrans.position.y and keeps growing with time. The existing comment even relies on Slerp clamping, which hides that the height doesn't.

I'd rather clamp fracJourney once with Mathf.Clamp01 than switch posY to Mathf.Lerp. That way every later use of the fraction agrees with Slerp, and the comment can say so. The lower bound doesn't matter much, since elapsed time from startTime should not be negative.

A test should hold a missile past journeyLength / m_speed seconds and check that its height equals the target's Y rather than overshooting it. Before that point, the interpolated height should stay unchanged.